The menu script no longer builds against the garage tab button, whose click-down handler is now a callback member rather than a method. When the drone garage opens or is refreshed, the stats tab should still be selected, exactly as a real press would do.

In MenuSceneScript, two places call btnDroneGarageStatsTab.OnClickDown() as a method. The first is the branch that sets droneGarageScrollerSnap to the selected drone's screen. The second is the garage refresh, which recomputes maxPosition and Screens and then sets the screen. The button's OnClickDown is probably now a delegate or event that the button fires itself. That lets a scripted input runner, driven line by line from standard input, fire the same response as a tap. The direct method calls therefore no longer compile, and I change both to OnClickDown.Invoke(). I don't add a separate helper method on the button: invoking the callback keeps these calls on exactly the path a real tap takes.

One edge case needs a check. If OnClickDown is a plain delegate with no subscriber at the moment the garage opens, Invoke throws. I still need to confirm where the stats tab handler gets attached, and that this happens before either call site runs. Other scripts that call OnClickDown() on buttons probably need the same change. A test should open the garage, both with the current drone bought and after a refresh, and confirm the stats tab ends up active.